The filter-graph code in DrivePack hard-codes channel 3's high-pass and low-pass SVIDs (5921, 5924, 5926, 5929) and all three channels' enable SVIDs (5900, 5910, 5920, 5905, 5915, 5925). The same channel-3 numbers are repeated in the "use high for mids" branch. Channels 1 and 2 already read theirs from named fields. The three EQ start SVIDs (5300, 5400, 5500) are likewise written out by hand in several places. These scattered magic numbers are hard to audit and easy to get out of step. All of these SVIDs should be referred to by name, with no change in behaviour.

Right now InitFiltersGraph builds its per-channel SVID arrays from a mix of named fields and raw literals. For channels 1 and 2, the HP/LP frequency and type come from fields like bpHPFreqSVIDC1 that InitAlternateFilterSVIDs fills. Channel 3's entries, and every enable SVID, are bare numbers. Further down, when fUseHighForMids is true, lp2FreqId, lp2TypeId, hp2FreqId and hp2TypeId get the same four channel-3 literals again. In other files, switches on the EQ start SVID compare against 5300, 5400 and 5500 to choose 5930, 5938 or 5946, and FilterStartSVIDS holds those same three numbers. Nothing here is wrong today. The risk is that one number changes in one place and not the others.

I'll give each value a name in the same style as the existing ones: bpHPEnableSVIDC1–C3, bpLPEnableSVIDC1–C3, bpHPFreqSVIDC3, bpHPTypeSVIDC3, bpLPFreqSVIDC3 and bpLPTypeSVIDC3, plus Ch1EQStartSVID through Ch3EQStartSVID for the start values. The EQ names appear as switch case labels, and probably the filter ones will be used the same way, so they must be compile-time constants holding exactly the current numbers. Channel 3 stays fixed, as the comment says, so its names are constants and not fields that InitAlternateFilterSVIDs overwrites. That keeps the ordering caveat for channels 1 and 2 as it is. I'm leaving the slope/crossover targets (5930/5938/5946) and bpGainSVIDS as literals for now so the change stays small.

Every occurrence has to move together: the arrays in InitFiltersGraph, both fUseHighForMids branches, FilterStartSVIDS, and each start-SVID switch across the crossover and slope code. A test should check that, for each channel, the arrays resolve to the same SVIDs as before. It should also check that the fUseHighForMids path still picks up channel 3's HP/LP frequency and type IDs, and that each start SVID still maps to its slope start.